When I open a schedule panel for a schedule that has no start or end time, the time inputs still show the times from the panel I opened before. A missing time should show as empty, not as another schedule's time, so users don't save wrong data by mistake.

After the component loads the EmployeeSchedule from EmployeeScheduleClient, it sets StartTime and EndTime only when the matching string on employeeSchedule is non-blank. If the string is blank, the property is not touched. Because the component keeps these fields across panels, a blank EndTime or StartTime keeps the value from the last schedule shown. The current comment on EndTime even says it keeps whatever the last panel left in it. The HTML time input needs a DateTime, so I can't just make the fields null without changing their type and the bindings.

The smallest fix is to reset both fields to DateTime.MinValue before the two checks and let the parse overwrite them when a value is present. Then every load starts clean, whichever branch runs, and I'll update the EndTime comment to match. An else branch on each check would also work, but it repeats the reset and is easier to get wrong later. I should check how the time input shows DateTime.MinValue; it probably renders as midnight, not empty. A test should load a schedule with both times, then one with blank times, and check that both fields come back as DateTime.MinValue.